The touch input tests build the hero's input mode by hand and register it with the control manager themselves. That does not match how the game does it, where the human player's own hero registers its input on startup. The tests should use a real human player hero in a dungeon-like setup. For that, the test scaffold's data manager must supply the target marker prefabs that such a hero needs.

Today the scaffold's Hero<T> makes a MightyDataManager while its GameObject is inactive. It sets only m_characterPlanarShadowMaterial and then activates it. The touch tests now want Hero<HumanGamePlayer> with a MightyBaseGame in the scene, so that the hero's own Awake registers its input mode. That path probably reaches the data manager's m_currentTargetPrefab and m_currentDestructibleTargetPrefab, both null in the scaffold, so they need real objects. I plan a small helper that builds a child GameObject with a SpriteRenderer. Its sprite is a new Sprite with a blank 256×256 RGB24 texture, set through the same reflective Set helper, since there are probably no asset files to load in this environment. Each prefab field gets its own marker, parented under the data object so it stays out of the scene root. I still need to check whether anything reads more of the sprite than its texture.

With the shorter setup the helper becomes Controls(out GamePlayer hero), and it creates the game object before the hero. The existing assertions should pin this down unchanged: a held finger on the ground makes the hero attack, and a touch that starts on the UI never reaches it. Both now run through the real registration.